The web service's impersonation helper keeps its impersonation state in fields shared by every request thread, so concurrent requests can overwrite or undo each other's impersonation. When impersonating or reverting fails, the error is only logged and the caller carries on as if it succeeded. Each request should hold its own impersonation, and failures should reach the caller.

Right now `impersonationContext` and `impersonationIdentity` are plain static fields. Under a web service, one request can start impersonating and then another request replaces the context before the first one undoes it. The first request then reverts the wrong context, or runs under someone else's identity. Marking both fields `[ThreadStatic]` gives each thread its own copy. That works as long as the start and the undo of an impersonation happen on the same thread, which I believe is the usual synchronous pattern here, but the call sites still need a look. Turning the class into an instance type would be cleaner, but it would break every existing static caller.

Separately, the two catch blocks only call `CLogger.Error(ex)` and swallow the exception. A failed impersonation therefore lets the work continue under the service's own account. I'm adding `throw;` after logging so the original stack trace is kept. The matching catch in the other file gets the same treatment. Callers that relied on the silent swallow will now see exceptions, and that is intended.

Tests should check two things. Two threads impersonating at once do not see each other's context. A failure, such as bad credentials, now propagates to the caller instead of returning normally.